When a block run under the process HUD's faded-dialogs mode throws, the HUD never recovers. Dialogs stay faded out, and any later async dialog show keeps waiting and never appears. A failed navigation or other action should still let the HUD return to normal, so the next dialog shows as usual while the original error still reaches the caller.

Right now FadeOutUntilBlockExecutionAsync fades out all dialogs, calls Wait(), awaits the block, and only then calls Release() and FadeInAllDialogs. If the block faults, both calls are skipped. The service is left in its held state, and queued async shows poll forever. The doc comment even states this behaviour outright. The fix is a try/finally around the await. Release and fade-in then run in every case, and the exception still propagates. I don't want to catch and swallow it, because callers such as navigation need to see the failure. I also update the summary so it describes the new contract.

For the test, a Droid host waits for the tour screen. It runs the HUD method with a block that returns a faulted task, and I assert that InvalidOperationException surfaces. Then it shows an OK dialog with the text "Saved" and a short duration. It waits up to a few seconds for that text to appear in the UI tree, and finally completes the show task. That pins down both things at once: the original exception still surfaces, and the HUD is released afterwards.